When a report preview fails because a page throws while printing, the error is shown but the "Printing" progress window stays open on Mono. This leaves the designer in a broken-looking state. A failed preview should close that window, as it does on .NET.

The document builder hooks pd_PrintPage straight onto PrintPage. On .NET, PrintController.Print calls OnEndPrint in a finally block, so an exception thrown from a page still ends the print and the preview's printing dialog goes away. Mono's PrintDocument.Print does not do this. When a page throws, for example a NullReferenceException from a header that prints a missing school address, the exception propagates and the "PrintingDialog" form stays visible. I wrap the handler in a delegate. It calls pd_PrintPage, and on any exception it calls OnEndPrint on the controller with a fresh PrintEventArgs, then rethrows so the error still surfaces.

I limit this to previews with PrintController.IsPreview, because that is the case where the designer left the window open. A real print is left alone, but a preview where the runtime already ends the print itself is still ended twice. I keep the rethrow so callers still show the message. The test should open the designer on a report whose header fails. It should check that no visible PrintingDialog exists while the error MessageBox is up, and that none remains afterwards.